Undo has a gap around promotion. If the player presses Undo while the promotion picker is open, the board quietly closes the picker and steps back in the engine. That can leave the pieces on screen out of step with the game. Undo should do nothing until the promotion choice is made. We also have no test showing that undoing en passant or castling puts back the second piece involved, meaning the captured pawn or the rook. The draw end-state test picks its dialog result through a clumsy chain of conditions and should state each expected result directly.

Right now `Board.Undo` returns early only when `online` is set or `moving > 0`. In every other case it calls `engine.undoMove()`. If that returns a move, it clears `promoting` and hides `PromotePanel` before rebuilding the pieces from `engine.getBoard()` and the moved piece at `m.to`. So a pending promotion gets cancelled as a side effect of undo. The engine then unwinds some move, and the board's own view of the half-finished pawn move probably does not match it. I would rather not work out how to roll back a promotion that was never committed. The simplest correct rule is that Undo is ignored while `promoting` is true. That means adding `promoting` to the early-return guard and dropping the two lines that reset it and hide the panel, since Undo will never run while the panel is up. The player finishes the promotion first and can then undo the completed move as usual.

I am touching Undo anyway, so I want coverage for the moves that shift a second piece, because those are what the piece-reconstruction code can most easily get wrong. For en passant I play e2–e4, d7–d5, e4–e5, f7–f5, e5xf6. After that, rank 5 should read "...p....", with the d5 pawn still there and both the f5 pawn and the e5 pawn gone. After Undo it should read "...pPp..", so the captured black pawn has to come back on f5 and not just be left off the board.

Then I press Redo and play on to kingside castling: g7xf6, Nf3, a6, Bc4, a5, then the king drag e1–g1. Rank 1 should become "RNBQ.RK.", and after Undo it should become "RNBQK..R". That checks that the rook goes back to h1 and f1 is cleared, not only the king. Using Redo inside the same session also checks that redo replays en passant into a position where the rest of the game is still legal.

For the end-state theory, the test currently turns `GameState` into `GameOverDialog.GameResult` with a nested conditional, which copies mapping logic into the test. Any state it doesn't list falls through to `DrawNoMate`. I will add the expected `GameResult` as its own `InlineData` column, beside the engine state and the expected text, for the two stalemates, the fifty-move case and the no-mate case. The body then activates the dialog and calls `SetResult(result)` directly, so each row says which result goes with which message.

One more case would be worth a test: pressing Undo with the promotion picker open, then checking that the board, the engine position and the picker are all unchanged. I am not adding it here, but it is the obvious next test for this rule.